When a host closes a realtime session that has already stopped, as hosts do at exit, the service still asks the server to stop it again. That call can probably fail, and a failure while stopping sessions during shutdown keeps the service from logging out, so the office login can be left hanging. Closing an already closing or closed session should be harmless, and shutdown right after it should always end the session.

Today MagnetRealTimeSession.Close always calls StopRTSession, whatever the session's status. Logout avoids this only for itself, by skipping sessions at Closing or later. A host that calls Close a second time after the Closed notification still reaches the server, and if any Close inside Logout throws, PerformLogout never runs. I want the guard to live in Close itself: return early when _Status is Closing or later. Then Logout can call Close on every session without filtering, catch any failure, always call PerformLogout, and rethrow the last error after the session has ended. Swallowing the error outright would hide real faults, so I throw it after logout. In the same spirit, a failing MarkMsgAsRead in the message handling should go to ErrorLog.Report and not escape.

The realtime test should pin this down. It counts OnStatusChanged events, has the device ack the stop request, and waits for two changes, Closing then Closed. Then it calls Close again, runs LazyShutdown, and checks that a new office Client can log in and dispose. That last step probably depends on the earlier session having logged out. The download test could take the wrong form when a form other than the warning came last, so Dialogs.Top now takes the word and picks the newest ready form that has that control. The host's command-line loop passes the word along and can print IBasicService properties.